The public talk schedule printer no longer fits the current storage layer and entity model. It asks the repository for methods and meeting, speaker and profile fields in shapes that no longer exist, so the printing code cannot be built. I want the printout working again against today's model, with the same page layout and Hungarian labels. Callers should also be able to print without choosing dates: by default the printout should run from today to the last scheduled meeting. Then a quick "print what's coming up" needs no range picker, and an explicit range still works.

The printer takes a required `from`/`to` and fetches through `ListPublicTalkMeetingsAsync`, `ListPeopleAsync`, `ListSpeakersAsync` and similar methods. It reads the meeting's speaker name from `FirstName`/`LastName` and the chairman as a plain string. It uses `Guid.Empty` as the "no speaker" and "no outline" marker and treats the song as a string. On the speaker it expects `ExternalCongregationId`, a nullable `Name` with first and last name fallbacks, `PastoralDataNumber` and `CarPlate`. The sender line goes through `CongregationCircuitDisplay` and `CongregationKhAlpha`. The repository now exposes `GetAll…` methods, and the entities use nullable ids and different fields. The sibling printers are being moved over the same way, though the field service and analysis printers still use range queries for assignments and attendance.

I load all meetings with `GetAllPublicTalkMeetingsAsync` and filter by date myself. A range query would need a second call, because the default end date is the latest meeting on or after `from`. With everything in memory that is a single `Max`. `from` defaults to `DateTime.Today`. If nothing is scheduled from then on, `DefaultIfEmpty(from)` makes `to` equal `from`, so the page has no meetings rather than throwing. An explicit `toDate` earlier than `from` also gives an empty list. The sort by date stays.

For the rows I follow the new meeting shape. The first "Beszéd" row shows `SpecialLabel`, then `SpeakerNameOverride`, then an empty string, so that row is always present as before. The chairman becomes `ChairmanId`, resolved through the person-name map and skipped when unknown, the same silent skip used for speakers and outlines. Nullable ids replace the `Guid.Empty` checks. The speaker's congregation comes from the nullable `CongregationId`. I print `sp.Name` directly, and blank parts are still filtered out of the joined line. The pastoral data number and car plate rows go, probably because the speaker no longer carries those fields; I'll check before deleting. A non-blank `OutlineTitleOverride` wins over the outline lookup. The song prints from the nullable `SongNumber`. I also stop passing the outline title through `AtPluralMarker.Render`. I need to confirm that stored titles no longer carry that marker, or it will print raw.

Person names still go through `PersonNames.Format`. When that yields an empty string I fall back to `DisplayName`, so a chairman entered only by display name still appears. The sender line becomes `CongregationLabels.Full(profile.Name, profile.DistrictName, profile.Number, profile.Language)`. That lets me drop the `Congregation.Core.Scheduling` using. I still have to check that `Full` accepts those argument types. A null profile still gives an empty sender line. The `ToDictionary` calls still throw on duplicate ids, and I leave that alone.

Every caller that passes two dates positionally keeps compiling. Callers that want the default can omit both arguments. The field service printer's parameters are being reordered at the same time, so its call sites need updating alongside this one.

Tests should cover these points:
- With no range, only meetings from today to the last scheduled one print.
- With no future meetings, the page is empty.
- `SpecialLabel` beats `SpeakerNameOverride`, and `OutlineTitleOverride` beats the outline lookup.
- An unknown chairman, speaker or outline id drops its row.
- A speaker without a congregation prints only the name.
- A person with empty first and last names prints their `DisplayName`.
- A song number prints as plain digits.
- A null profile omits the sender line.